The form-level tests exercise only part of what the approximation and equation-solver windows do. The approximation test checks only the default fit and never the linear option, and the solver test checks only the root, not the iteration counter the window displays. With lower-level tests being trimmed, these paths need coverage through the UI.

The approximation test currently fills the form, clicks bSetData_Click, and checks that tbY1 shows "5", tbP shows "4", and approx(2) evaluates to 5. That pins down only the default method. I will select radioLinear and click bSetData_Click again. The fitted function is probably built when data is set, not when the radio changes, so the second click is needed. Then approx(2) should give 6 on the same data. That proves the choice of method actually reaches the registered function, not just that some fit exists.

The solver test clears tbG, solves, and checks tbX is about 2. It says nothing about tbCounter. An exact iteration count would tie the test to tolerance and starting-point details, so I will only assert the counter is not "0". That still catches a counter that is never updated, which is the likely failure.